Tidy up PageSetupService, which reads awkwardly today. It has a redundant cast to DBObject when reading a layout's handle, and a local list with the unclear name out_ in the named page setup enumeration. It should be cleaner to read with no change in behaviour. This goes with similar cleanup elsewhere in the plugin.

In the method that creates and initializes a layout, I build a description and set "handle" from ((DBObject)layout).Handle. Layout probably derives from DBObject through PlotSettings, so Handle should be reachable directly and the cast adds only noise. I'll drop it and still check that it compiles against the AutoCAD assemblies. I'm not replacing it with a helper, because one property read doesn't justify one. NamedPageSetups collects non-model PlotSettings from the plot settings dictionary into a list called out_. That name is unclear and looks like a workaround for the out keyword. Renaming it to setups says what the list holds.

Nothing should behave differently. Model-type entries are still skipped, and ordering stays ordinal by PlotSettingsName. The other cleanups, a redundant SymbolTable cast, a needless (object)null and a vague local name, follow the same pattern. A test should check that the returned handle string and the sorted, model-free setup list match what they are today.